Logging into a game server sends the player's uid, server id, SDK account id and MAC, but not the SDK session. Without it, the server cannot check the login against the platform session. The login request should carry the SDK session id alongside the account id.

Today SYSLogin builds an NCSLogin with uid, serverid, accountID from SdkInterface's Data.SdkUId, and strMac from ConfigSystem, then sends it as MSG_LOGIN. The SDK data already holds SdkSessionId, but nothing puts it on the wire, so the server only ever sees the account id. The fix is to add a sessionID string to NCSLogin as protobuf field 4, between accountID (3) and strMac (5), and to fill it from Data.SdkSessionId right after accountID.

The message class and its serializer have to agree. The generated Write/Read pair needs a string case for field 4 that mirrors the accountID handling, so a null value is skipped on write. A default of "" keeps an unset id from being null. The NetMsgSender Send overload should probably take a fully qualified sanguoprotocol.ProtocolType. A test should round-trip an NCSLogin and check that all five fields come back, including an empty session id.